The battle UI script, and several menu and battle scripts around it, are hard to read and easy to break. Touch states are checked against bare numbers, so it is unclear what they mean. Casts after instantiating or fetching components add nothing. A callback method that returns damage and effect labels to their pool is misspelled, and so is a section comment. I want these cleaned up with no change in behaviour. Touch checks should say which state they mean, the spelling should be fixed, and the code should be easier to maintain, with the same results in battle.

Right now MonoBattleUI decides whether the result screen or the tutorial overlay was tapped by comparing `resultTouch.getState()` and `tutorialTouch.getState()` with the literal 1. The same literal shows up in the menu, home, stage and battle scripts. In MonoHome the value 2 sits beside it for the volume slider. The code only hints that 1 means a press and 2 means a drag, so a reader has to guess. I want each of these comparisons to use the named press and drag states on GTouch, so the condition explains itself. I'm changing the name the check uses, not the value it tests, so behaviour stays the same as long as the named press state really equals 1. I need to check that against GTouch before relying on it.

The effect-recycling path is the fragile part. The text-effect animations end with `CCCallFunc.Create(gameObject, "recyleEffect", ...)`, and the private method is called `recyleEffect`. The callback is found by a string name, so the compiler cannot link the two. If I rename the method and miss one string, the label never goes back to `normalPool` or the other pools, and the pool slowly runs dry. So I rename the method to `recycleEffect` and change all three `CCCallFunc` strings in the same edit. `recycleBuffItem` already has the correct spelling, so it stays as it is. I should also search the whole project for any other `"recyleEffect"` string, in case another script or a scene reference calls it.

The casts are leftovers. `GameObject.Instantiate(characterInfoPrototype.gameObject) as GameObject` uses the generic overload, which already returns a GameObject, so the `as` does nothing. `GetComponent<MonoBuffItem>() as MonoBuffItem` is the same kind of redundancy. Removing them makes no difference at runtime. The project's Unity version needs the generic `Instantiate` overload, and the sibling scripts already assume that when they drop the same cast.

The experience bar computes `(float)currentExp / (float)totalNeedExp`. One float operand is enough to force floating-point division, so I drop the second cast. The result stays the same. The `totalNeedExp <= 0` guard still comes first and keeps the division from running when the character is at max level. That edge case stays covered because the ternary is unchanged.

The "CHRACTER INFO" comment just gets spelled correctly. In MonoBattle, numeric effect ids such as 7, 5 and 0 are being replaced with named constants on MonoBattleField and MonoBattleUI. That work belongs to the same readability effort. Whatever values those constants hold must match the numbers they replace, and the switch in `recycleEffect` that branches on the effect type depends on this. I still need to check where those constants are defined and that their values line up.

For checking, I want a battle where normal, weak and warning text effects all play. Pooled labels should go back to their pools after the animation, which shows that the renamed callback is reached. Tapping the result screen should still exit the battle, and tapping the tutorial overlay should still dismiss it. The experience bar should fill partway between levels and show full with the red "Max" label at the cap. Menu items, the difficulty toggle, the login-hint checkbox and the volume slider, both press and drag, should respond as they did before.